Enum fields such as BlockNoti.Reason fail to deserialize correctly: the custom serializer treats the enum as a nested message and looks for its own field 1, so values come back wrong or the stream gets out of step. Enum values must decode correctly.

Today the Read overload for obritia.Game.BlockNoti.Reason loops on b.ReadFieldHeader(). It switches on the field number, reads an int32 only under case 1, and calls SkipField for anything else. By the time this method runs, though, protobuf-net has already read the header of the outer field 1 that carries the enum. So the reader probably sits on the varint value itself. The loop then takes that number as a field header. That likely gives a wrong or default value and leaves the reader misaligned for the fields that follow. The doc comment promises "absent means unchanged, last one wins" semantics, which this method cannot own.

I will drop the loop and read the int32 straight from the current position. The existing switch stays, so unknown numbers still go to ThrowEnumException. The result is assigned to a and returned. I will also rewrite the doc comment to say the header is already consumed. The same loop appears in the other enum Read overloads (EndStageReq.EndType, ErrorCode, EndGameNoti.EndType, GuildTower types, RemoveItemReq.Type, NoticeType, BanNoti.Reason), so they change the same way. I still need to check any others that follow this pattern. A test should round-trip a message that has an enum field followed by other fields. It should confirm that the enum decodes, the later fields survive, and an out-of-range number still throws.